When a value is too wide for its label box, the overflow indicator is drawn in its place but positioned as if it were the original text. With centre or right alignment it lands off-position or clipped. The indicator should always appear whole and aligned correctly.

Right now the paint code measures the text into widthh with BMP.Canvas.TextWidth(s). If that width is more than FLabWidth - 6 and DisplayType is not dtState, it replaces s with FOverFlowIndi. widthh still holds the width of the long original string, though, and the alignment code that follows uses it. For right or centre justification, the much narrower indicator gets offset as if it were the wide text, so it can be pushed out of the box and cut off. Left alignment hides the bug.

The simplest fix is to measure again after the swap, setting widthh to the indicator's own TextWidth so alignment works on what is really drawn. That leaves the threshold check unchanged, and the dtState exemption stays as it is. The comment above the check currently says widthh keeps the original measurement, so it needs rewriting to match. A test should set a value far too wide for the box, such as 1e15, with right justification. It should then check that the drawn columns start inside the box at a sensible place, not clipped.